The business-layer class in the Job area still carries using directives for namespaces it no longer draws anything from. They add compiler or IDE noise and suggest dependencies that don't exist. Clear them so the file lists only what it actually uses.

The file imports Cyvato.Soldaro.Core.Common.Section, Cyvato.Soldaro.Application.Common.CustomClientResponse and Application.Common.Response. As far as I can tell, nothing in the class body resolves through them. Response types probably come from Cyvato.Soldaro.Core.Common.Response, which stays, and the new GeneralMessage helper lives in that same namespace. A sibling Job business file carries the identical stale imports, so I am dropping them from both together rather than leaving one behind.

The risk is an extension method or type that resolves only through one of these namespaces. Before committing, I still need to check that no identifier in the file relies on them. The test here is simply that the project builds with no new errors and the class behaves as before. I am not changing any logic, so no runtime test needs to pin anything beyond a clean compile.